When one of the local-profile browser options (Opera, Firefox or Chrome) is launched without a profile directory, it fails instead of opening the browser. The code already tries to start the browser with no arguments when no profile is given, but that path is never reached. A missing profile should simply open the browser with its default settings.

In the three local-profile branches for OperaLocalProfile, FirefoxLocalProfile and ChromeLocalProfile, the code first calls local_profile.TryCreateDirectory() and only afterwards checks local_profile != null to choose between the profile arguments and null arguments. If TryCreateDirectory is an extension method, calling it on a null receiver does not itself throw, but what it does with null still needs a look and probably fails. If it is an instance method, the call throws a NullReferenceException. Either way, the null-args fallback right below it is never reached. The existing comment in the Opera branch describes exactly this. All three local-profile branches have the same bug.

The smallest fix that keeps each branch's shape is to make the directory call null-conditional with local_profile?.TryCreateDirectory(), so creation is skipped when there is no profile. The ternaries that build the arguments then work as intended. I'll replace the stale comment with a short note on the null behaviour. I could wrap each branch in an if block, but the null-conditional call is shorter and leaves the ternaries as the single place where null is handled. A test should check that each of the three browsers, given a null profile, calls ShellExecuteWaitInput with null arguments and does not throw.